The test suite for the camera loader form never checks that loading microcode still works with cameras that run the older loader, the one reporting "V1.00". I want a test to cover that handshake. A regression would otherwise break older cameras without anyone noticing.

The fixture already has helpers I can reuse. Loader builds the form from a device id and a loader banner, Run collects the message boxes shown while a click handler runs, and File_ supplies a fake file dialog result. The nearby tests cover the assembly load and reading strings, but none pushes the older loader banner, `loader "V1.00"`, through cmdLoadMicro. That older handshake probably takes a different path inside the click handler, so it is the part that can break unseen.

I'm adding a plain Fact with the "00F0" device and the "V1.00" banner, feeding micro.hex from the existing Hex data. It should pin down three things. Exactly one message is shown, and it is "REPOWER YOUR CAMERA". txtMicroVersion ends up showing "V1.00". txtMicroLinesRemain ends at "0", which shows the whole file was sent. Using Single keeps it strict, so any extra prompt fails the test. No production code changes.